A motorized wheel that comes to rest and falls asleep does not drive off again when it is switched back on, because the motor command does not rouse it. The demo's stacking profile also needs to be shown to work: boxes stacked three high should stand on one another at their proper heights and then settle to sleep.

The existing wheel test switches the wheel off and checks that its linear speed reaches zero, but then it stops. It never checks what happens after the body sleeps. A sleeping body ignores a changed limot1.vel or tmax, so the wheel would sit still. I am making the motor setters wake both joint bodies whenever the commanded value actually changes. The test should let the wheel rest two more seconds, assert that IsAwake is false, click "Button", run one second and require a speed above 1.5. That pins down both the sleep and the wake.

Boxes can now rest on boxes, so I also want a test for Profile. I build it on an inactive GameObject so that numRow, numCol, numStacked and boxPrefab are set before it activates. With a 1×1 grid stacked 3 high and unit boxes on the ground, the centres should round to 0.5, 1.5 and 2.5. After three seconds every ODERigidbody child should be asleep, which catches jitter that would keep a stack awake.